The C# bindings for the Mapbox annotation plugin expose their types under Com.QuavaVo.Plugin.Annotation and the related Com.QuavaVo namespaces. The Java classes they wrap live under com.mapbox.maps.plugin.annotation, and the Register attributes and JNI signatures already use those Java names. The mismatch confuses anyone who looks for the bindings under the Mapbox name, and it makes interop code and samples harder to read. The managed namespaces should follow the Mapbox package layout, so that the polyline manager factory helpers sit under Com.Mapbox.Maps.Plugin.Annotation.Generated beside the manager classes they return.

At present this file declares the static factory wrapper for PolylineAnnotationManagerKt inside Com.QuavaVo.Plugin.Annotation.Generated. It has a using for Com.QuavaVo.Plugin.Annotation. Each of the three CreatePolylineAnnotationManager overloads names its return type and its GetObject<T> type argument with the fully qualified global::Com.QuavaVo.Plugin.Annotation.Generated.PolylineAnnotationManager. Two of the overloads are marked Obsolete and take the Android View explicitly, one with and one without an AnnotationConfig. The third takes only the plugin and the config. The Register attributes and the strings passed to InvokeObjectMethod already use com/mapbox/maps/plugin/annotation/..., so the Java side is correct and only the managed naming is off.

The problem is naming, not behaviour. The managed namespace does not follow the Java package, and the peer classes have to be renamed together. PolylineAnnotationManager, PointAnnotationManager, AnnotationManagerImpl, IAnnotationPlugin and its invoker, IMapDelegateProvider and the style Expression type all move into the matching Com.Mapbox.Maps.* namespaces. Once those move, the fully qualified references in this file would point at a namespace that no longer exists, so the file has to move with them.

I could have kept the old namespace and added aliases, or left this file alone and added a using for the new namespace. Neither fits. The return types here are written out with global:: qualification, so a using directive would not fix them. Keeping two parallel namespaces would also keep the confusion we want to remove. The plain fix is to rename the namespace declaration, the using, and every global::Com.QuavaVo qualifier to Com.Mapbox.Maps. The Register strings, JNI signatures, argument marshalling and KeepAlive calls stay exactly as they are.

There are edge cases to watch. The invoker in another file has callback names that embed the Java signature, such as cb_createAnnotationManager_..._Lcom_quavavo_plugin_annotation_AnnotationType_.... Those are being renamed to the mapbox form to match. I need to check that every Delegate field, handler getter and n_ method name stays consistent, or the Register connector lookups will fail at runtime, not at compile time. The unqualified IAnnotationPlugin and AnnotationConfig parameter types in this file also resolve through the enclosing namespace, but the using must still point at the new namespace. Any Metadata.xml rules that set managedName or map packages to Com.QuavaVo probably need updating too, so the bindings don't come back with the old name when regenerated. That still needs a look.

Beyond the files already mentioned, anything in the project that consumes these types needs updating, including samples, extension methods and other binding files that reference Com.QuavaVo.*. A search for "QuavaVo" and "quavavo" across the project should come back empty when I'm done. For anyone downstream this is a breaking namespace change and should be noted as such.

For tests, compilation is the first check, because any stale qualifier breaks the build. A runtime test should create an annotation plugin on a map view and call CreatePolylineAnnotationManager through the non-obsolete plugin-plus-config overload. It should assert that the result is a non-null Com.Mapbox.Maps.Plugin.Annotation.Generated.PolylineAnnotationManager. A similar check on the invoker path for createAnnotationManager would show that the renamed callbacks still register and dispatch correctly.